Prefetch path properties in the DAL entity classes pass entity type values as bare integers, such as 258 and 231 for the GeneralLedgerTransaction path on this entity. Nothing ties these numbers to the entity types they stand for. If the EntityType numbering shifts, or a number is copied wrong, the path quietly points at the wrong type. The values should come from the EntityType enum by name, so the source and target of each path are readable and stay correct.

The GeneralLedgerTransaction prefetch path getter builds a PrefetchPathElement2 from, among other arguments, an entity collection made by the GeneralLedgerTransactionEntityFactory, the first relation that GetRelationsForField("GeneralLedgerTransaction") returns, and two plain integers, 258 and 231. The comment explains that 258 matches this entity's LLBLGenProEntityTypeValue. The 231 only makes sense if you already know it is the GeneralLedgerTransaction type. Each number is a separate copy of a value the EntityType enum already holds, so the two can drift apart. The compiler will not notice, and a mismatch only shows up at runtime as a broken prefetch.

I'll replace both literals with casts from EvraTo.DataServices.ShipSure.DAL.EntityType: InvoiceDetailTemporaryGLTransactionRechargeMappingEntity for the source and GeneralLedgerTransactionEntity for the target. The alternatives are a local constant, which is just another copy of the number, or reading LLBLGenProEntityTypeValue from an instance, which doesn't work cleanly inside a static-style getter. The enum is the single source of truth, and the cast keeps the constructor signature unchanged. The relation lookup, the field name "GeneralLedgerTransaction" and RelationType.ManyToOne all stay as they are. The comment still mentions 258, so it probably needs updating. The same substitution applies to the other entity classes' prefetch paths. A test should check that each path's source and destination entity type values equal the enum values, and that the source matches the entity's LLBLGenProEntityTypeValue.